The tab control's child guards in Add and AddAt build their error message by calling ToString() on a value that is already a string. Across the codebase, redundant conversions like this make the code noisier without changing behaviour. Clean them up while keeping every message and return value the same.

In the tab control, Add and AddAt reject any child that is not a BXTabControlTab by throwing an InvalidCastException. The message is built from child.GetType().Name.ToString(). Name is already a string, so the ToString() call does nothing and only makes the line longer. Dropping it leaves the concatenated message text identical, so nothing that reads or matches the exception text is affected. It also keeps the same behaviour when a non-null child is passed. The null branch above each guard is untouched.

This is part of a wider cleanup of the same kind. Elsewhere, a method builds an empty StringBuilder just to return its empty string, and it can return string.Empty directly. Other spots probably need a look as well. A test should pin down that adding a non-tab child through either method still throws InvalidCastException with "Cannot Have Children Of Type " followed by the type's name.